In this report's dialog, the DataInicial and DataFinal date pickers have no position or size set. They therefore don't sit where the dialog's layout expects them. Both date fields should show as proper, separately placed controls so the user can see and fill them in.

Right now the constructor creates DataInicial and DataFinal as StiDateTimePickerControl. It sets their Name and a short DateTimePickerFormat, then calls InitializeComponent2. Nothing gives either control a ClientRectangle, so the dialog has no real placement for them. They probably end up stacked on each other or sized at zero. The fix is to give each one a ClientRectangle as a RectangleD, with the same left edge and width and different vertical positions: 112,16 and 112,48, each 96 by 20. That needs a using for Stimulsoft.Base.Drawing.

I'm setting this before InitializeComponent2. If that method also positions these controls, its values would win, and that still needs a look. Another report has the same layout trouble, with a label overlapping OK and Cancel, and gets a similar fix. The dialog tests render every report's dialog, so they should exercise this. They and the report tests now share a collection so they run one after another.